In the Estimators view, every filter edit, status toggle or switch between card and list layout rebuilds the cards, but the old cards are only detached and never released. Their handles and resources pile up as the user interacts. Rebuilt or replaced cards, and the error panel's contents, should be released properly.

Right now the load path, its catch block and RebuildCards all empty their container with Controls.Clear(). In WinForms, Clear only removes the children from the collection. It does not dispose them, so each previous card keeps its window handle, its event subscriptions and any GDI resources until the finalizer runs, if it ever does. RebuildCards runs on every refilter, so this leak grows with ordinary use.

I'll dispose each child instead. Disposing a control removes it from its parent, so a loop that keeps disposing Controls[0] until Count reaches zero empties the panel and releases every control without changing the collection while I iterate it. I'll do this in all three places. The error path has to handle being reached after a partial build. A test should, for each of a text filter change, the Active toggle and the List switch, grab the current cards, trigger that change, and then assert that new cards exist and that every earlier one reports IsDisposed.